In the article DTO, the formatted creation, modification and last-exit dates show the hour on a 12-hour clock with no AM/PM. So 9:07 in the morning and 21:07 at night both display as "09:07", which makes the timestamps ambiguous. They should display in 24-hour time.

The three string properties that format FechaCreacion, FechaModificacion and FechaUltimaSalida each return an empty string when the date is null. Otherwise they call ToString with "dd/MM/yyyy hh:mm". In .NET, "hh" is the 12-hour hour specifier, and the pattern has no "tt" designator, so afternoon and evening times lose their meaning. The comment above the creation property gives "05/03/2024 09:07" as the expected output, and the whole "dd/MM/yyyy" pattern reads as a day-first layout. So the intent is clearly "HH".

I could add "tt" to keep the 12-hour clock, but that contradicts the documented example and adds culture-dependent AM/PM text. Switching to "HH" in all three places keeps everything else the same, including the null handling.

A test should pin the afternoon case: 21:07 should render as "21:07" and 09:07 as "09:07". It should also cover midnight, which should now show "00" rather than "12", and a null date, which should still give an empty string. Other DTOs probably use the same pattern and deserve a look.